The MoRE tests are unreliable. They share the working directory and the open application windows, but xUnit runs them in parallel, so they interfere with each other. The dialog-closing test helper also closes progress windows that the code under test opens itself. The tests should run one after another, and only real dialogs and message boxes should be closed.

Today `Dialoge.Schliessend` runs an action and watches `Application.OpenForms`. It closes every form that was not in the `vorher` list and records its text. That makes no difference between a modal dialog or message box and a non-modal progress window from the tested code, so it can close such a progress window too early and record it as a dialog. I'll skip any form that is neither `Modal` nor of type name "MessageBoxForm". I compare the type name because that type is probably not public.

The other problem is parallelism. The test classes in the MoRE namespace change the working directory and open forms, which are global to the process. Separate locks would be fragile, so I'll define one xUnit collection named "MoRE" with `DisableParallelization = true` and put `[Collection("MoRE")]` on AbflussBaumTests, FrachtBerechnungTests, DatenImportTests, KKMTests and UebersetzungTests. A test should check that a progress window stays open while a modal message box is caught and closed.